The design master form in FentaNia.LanvaRio wastes resources the longer it stays open. Every time a row of the search grid is painted, a new active or inactive status image is built. Every time the mouse hovers over the Add New, Save, Exit, Cancel or Search button, a brand-new tooltip object is made. Nothing ever disposes of these, so memory and handles pile up during normal scrolling and mouse movement. Separately, the series field accepts input that is nothing but spaces, which should be rejected like an empty entry. The form should stay lightweight and refuse blank series numbers.

Right now the grid's cell-formatting handler checks whether the column is gcIsActive and the value is "true". Depending on the result, it builds a fresh Bitmap from Properties.Resources.IsActive or Properties.Resources.Inactive. Formatting fires for every repaint of every visible cell, so scrolling or resizing allocates GDI bitmaps nonstop. Each MouseHover handler does something similar: it constructs a new ToolTip before calling SetToolTip. Each of those ToolTips is a component holding a native window, and none is disposed.

The fix I want is to create the two images once. They become static readonly fields shared by every instance of frmDesignMaster, since the images never change, and the formatting handler just assigns the matching one to e.Value. Sharing a Bitmap between cells is fine because the grid only draws it and never takes ownership. The catch is that nothing may ever dispose these fields, which is why I keep them static and out of the form's dispose path. For the tooltips, I could move the text into the designer or register all five once in the constructor. The smallest change is a single readonly ToolTip instance field that each hover handler reuses. SetToolTip on the same instance just replaces the text for that control, so repeated hovers behave as before. I leave the local variable name in place to keep the handlers nearly untouched. This ToolTip is not added to the form's components container, so it probably will not be disposed with the form. Still, one per form instead of one per hover is the real win, and it is worth checking whether to dispose it on close.

ValidateData currently tests txtSeries.Text.Length less than 1, so a value made only of spaces passes. Trimming before the length check rejects whitespace-only input with the existing "Please Enter Series Number" message and focus behaviour. I only trim for the check here. Whether the saved value should be trimmed too needs a look at the save path.

A test should confirm three things. Formatting the same gcIsActive cell twice yields the same Bitmap reference. Hovering a button several times leaves one ToolTip with the right text. ValidateData returns false for a series of "   " and still passes for a real series value.